The web API service helper no longer builds. The shared setting keys were renamed: the user email, analytics GUID, activation code, activation program id, access and refresh tokens, last myVALNEVIA connection date and Platinum expiry date all have new names. Several namespaces this file imports are gone or unused. This service still uses the old key names, so the project fails to compile and login, token refresh, analytics and update checks cannot ship. The service should use the current setting keys and keep its behaviour: it reads and writes the same values, only under their new names.

Today this service reads and writes settings through `SettingService` and `GlobalSettingService.Instance` using keys like `SettingKey.ID_Email`, `ID_AnalyticsGUID`, `ID_ProgramActivationCode`, `ID_WebApiProgramId`, `ID_mirspiroOAuthToken`, `ID_mirspiroRefreshToken`, `ID_MyValneviaLastConnection` and `ID_PlatinumExpiresAt`. The enum has been reworked across the solution, and the other view models are being moved onto renamed enum members in the same pass (`TrialTypeCode.VC`, `PrePostTrialCode.BRCH`, the new `SecondOpinionRequestStatus` values). So the old members no longer exist and every use of them here is a compile error. The code's logic is fine. Only the names it refers to are stale.

The key fix is a straight mapping, with no other changes. The email key becomes `Spirometry_User_Email`. The analytics GUID becomes `AnalyticsGuid`. The activation code and program id become `Activation_Code` and `Program_Id_For_Activation`. The two tokens become `ACCESS_TOKEN` and `REFRESH_TOKEN`. The connection date becomes `MyValneviaLastConnection`, and the Platinum date becomes `PlatinumExpirationDate`. I keep each call site exactly as it is: the same service, the same "global" flag, and the same encrypt/decrypt wrapping around the token values. One could add a compatibility layer, such as obsolete aliases on the enum that point at the new names, but that spreads the old vocabulary further. The new analytics helper already uses `Program_Id_For_Activation`, so renaming at the call sites keeps the codebase consistent.

Some imports go as well. `DrataRa.Helpers.Configuration`, `DrataRa.Services.SoftwareDownload` and `DrataRa.Enums.EventArgs` appear to be unused here, or their namespaces no longer exist. I drop them rather than leave warnings or errors behind, but I should confirm nothing in the unchanged parts of the file still needs a type from them.

There is also a resolution issue. `GetOneTimeTokenToOpenMyVALNEVIA` takes `Enums.OneTimeTokenType`. Inside `DrataRa.Helpers.Services`, a bare `Enums` prefix probably resolves against a closer namespace or becomes ambiguous once the imports change. Writing `DrataRa.Enums.OneTimeTokenType` in full removes that doubt without changing the public signature's meaning. Callers passing the enum are unaffected.

The edge case I care most about is persisted data. If settings are stored by the enum's name rather than an underlying value, a renamed key would no longer find existing users' saved email, tokens or analytics GUID. Without them, `TokenExists` would report no token, and the user would be sent back through the activation forms. `GetAnalyticsGUID` would mint a fresh GUID. I need to check how `SettingService` keys its storage and whether a migration exists elsewhere. That does not change the code in this file, but it decides whether the rename is transparent to users. I also keep the existing empty-email guards: `ComunicateActiveUsertToWebServer` returns on whitespace, and the other path returns null on an empty email.

Tests should pin down the behaviour under the new names. `GetAnalyticsGUID` should generate a GUID when `AnalyticsGuid` is empty, persist it, and return the stored one on the next call. `TokenExists` should succeed only when neither `ACCESS_TOKEN` nor `REFRESH_TOKEN` is at its default value. After a successful refresh, both encrypted values should be written back. When the refresh token is invalid, both keys should be reset to default. The update request and active-user call should read the email from `Spirometry_User_Email`. Ideally one test also checks that a value saved before the rename is still read afterwards.